The calculated weapon parameters keep a separate heal-area effect list next to the list of attack effects, so the same kind of data lives in two places. The heal-area list should go. Each weapon's setup should start with its own empty attack-effect list, so effects are not lost or carried between weapons.

For each weapon index, the setup loop resets the calculated parameter before calling CalcWeaponParam. It sets BossDamageRatio to 1, StaminaRecoverPlusValue to 0 and EfficaciousPowerList to a new list. It also gives HealArea a new List of AttackEffect, the field commented as the heal-range effect. The same parameter probably also has refAttackEffects, which is where attack effects really collect, so HealArea looks redundant. It is also the one getting the fresh list, while refAttackEffects may stay null or keep the previous weapon's entries. That part still needs a look in CalcWeaponParam.

I'll drop the HealArea field from the parameter type. I'll initialise refAttackEffects with a new list in its place, before CalcWeaponParam runs, the same way EfficaciousPowerList is handled. Any remaining reader of HealArea has to move to refAttackEffects, and the build will show them. A test should check that after setup each weapon has its own non-null refAttackEffects list, and that one weapon's effects do not appear in another's.